The COM event glue in RenleFen names every parameter `a`. That covers the sink callbacks (`StateChanged`, `PressureChanged` and similar), the `add_`/`remove_` event accessors and the event provider constructor. In IntelliSense, in the debugger and in generated docs, `a` says nothing about whether the value is an event payload, a subscriber delegate or the connection point container. This makes the code harder to read and review. Please give these parameters descriptive names across all the gauge, vacuum chamber and dewar event classes. Behaviour and signatures must not change apart from the names.

Right now every sink helper method in this file receives its event value as `a`: `StateChanged(enGaugeState a)` and `PressureChanged(double a)`. The body checks whether the matching delegate field is non-null and then forwards `a` to it. The provider's `add_StateChanged`, `remove_StateChanged`, `add_PressureChanged` and `remove_PressureChanged` take the subscriber delegate as `a`. The constructor `IGaugeEvents_EventProvider(object a)` takes the connection point container as `a`, casts it and stores it in a non-tracking `WeakReference`. Three different meanings share one letter. The existing comments already speak of "the container" and of handlers, which makes the mismatch with the code obvious.

No bug causes this. The letter carries no meaning, and readers of the remove loops have to work out that `a.Equals(tempHelper.m_StateChangedDelegate)` compares the caller's delegate with the stored one. I want the names to match the roles: `val` for the payload that the COM source pushes into a sink, `handler` for the delegate passed to an accessor, and `container` for the constructor argument. A single name per role across all the event files, for gauge, vacuum chamber, vacuum chamber 2, dewar and the others, lets the files be read side by side. I prefer this to typing the payload names (`state`, `pressure`, `level`). The same template then works for every callback, including the `PressureChanged(object)` and `PressureChanged(PressureMeasurementResult)` variants where a specific name might mislead.

Could a rename change behaviour? These are C# parameter names. The interface methods a sink implements are matched by position and DISPID for COM, not by name, so the dispatch is unaffected. Callers who subscribe through `+=` on the event never see the accessor parameter names. The one real risk is a caller that calls these methods with named arguments such as `a: ...`. That would stop compiling, and I need to search the solution for it. Reflection over parameter names is possible in principle, but it is unlikely here.

I will leave the semantics alone even where they are unusual. `remove_*` still breaks after the first match, so a handler added twice still needs two removals. The sink still gets the delegate after `Advise`, so events that arrive in that window still hit the null check and are dropped. The lock on `this` and the lazy `Init` stay as they are. The `InvalidCastException` on a bad container also stays. Only the identifier in the cast expression changes.

Other files also need changes. Every sibling event file uses the same generated pattern and must get the same renames, so the whole set stays consistent: the vacuum chamber files with `enVacuumChamberState` and the `object` and `PressureMeasurementResult` pressure variants, and the dewar file with `OnRefrigerantLevelChanged` and `OnRefrigerantLevelStatusChanged`. In each file I need to update every use inside the method bodies, including the `Equals` comparisons and the delegate assignments in the add methods. A missed use would fail to compile rather than fail silently.

Tests can't observe a rename directly. What they should confirm is that nothing else moved. Subscribing a handler and raising `StateChanged` and `PressureChanged` on the sink must still deliver the same value. A sink created for one event must still ignore the other event. Adding the same handler twice and removing it once must leave exactly one registration. A full build of the solution catches any leftover reference to `a`.